The level-4 upgrade cost in TNTAbility is tied to the ability's max-level constant, so raising or lowering the max level silently changes that price. The two values should be independent: the level-4 cost stays 10 whatever the max level becomes.

Right now TNTAbility sets AmountToUpgrade for level 4 to TNT_MAX_LEVEL. A doc comment on the constant warns that it doubles as that upgrade cost. The value is 10 either way, but the coupling is accidental. A designer who changes the max level would reprice the level-4 upgrade without meaning to. Drill and PotionCritAbility make the same reuse with DRILL_MAX_LEVEL and POTION_MAX_LEVEL, so I'm fixing all three together.

I'll write the literal 10 for the level-4 cost and drop the warning comment, since it no longer applies. I'm not adding a shared "upgrade cost" constant, because the other rows in the table probably use literals too. Behaviour stays identical today. A test should check that the level-4 AmountToUpgrade is 10 and doesn't depend on the max-level constant. It should also check that the max level still comes from that constant.